Clearing the active countermeasure case on the site page should leave it holding one fresh default counter. Today it seeds the case with a cost-summary counter type. Now that `ECounterType` uses the Japanese member names consistently, the reset should add a neutral placeholder counter instead.

When the user confirms the 「対策案… をクリアします」 prompt, the handler does four things: it calls `Project.ActiveCase.Clear()`, adds one counter with `ECounterType.工事費集計`, resets `Memo` and calls `DataToUi()`. The enum is being unified across the project. Old aliases like `Pocket`, `Cover`, `FenceWall`, `P`, `F`, `荷重` and `接地` are being replaced by names such as `ポケット式防護網`, `覆式落石防護網工` and `落石防護柵擁壁`. A cleared case should start from a neutral counter, not a cost-summary one. So I pass `ECounterType.無視`, assuming that member exists in the renamed enum.

I keep the `ActiveIndex < 0` guard, the prompt, the Clear call and the memo reset as they are. I still need to check that `AddNewCounter` accepts `無視` and builds a usable model. I also need to check that pages switching on `Type` handle it without a bad cast. A test should confirm that after clearing there is exactly one counter, its type is `無視`, and the memo reads 「対策案 N」.